On the admin data explorer page, switching to a different organization resets the tabs but leaves the page's access unchanged from the previous organization. Each tab's edit action checks that access, so it can be wrong after a switch. The generated property editor entries also have no stable identifier, so UI tests cannot find them. Access should follow the selected organization, and the entries should be addressable.

When the organization changes, the handler clears `_vm.SelectedItem` and `_vm.StatusMessage`, resets to the first tab with `SetActiveTab(0)`, and then runs `LoadAdminHealthCommand` if it can execute. Nothing in this path re-resolves the page's access for the new organization, yet every tab's edit action checks it. An admin who switches organizations can end up with edit actions enabled or disabled according to the previous one. I'll await `_vm.ForceReloadAsync()` right after the tab reset and before the health load. I'm assuming the forced reload resolves access for the selected organization, which I still need to confirm in the view model. Putting it first means the health load, and anything that reads access, runs against the new organization. A comment will explain why the reload sits there.

Separately, the generated editor `Entry` gets `AutomationId = property.Name`. This matches the automation IDs being added to other controls in the view. A test should switch organizations and check that edit availability changes with the new access, and it should locate editor fields by property name.